The Help menu fields in the main form have misleading names. The item that shows the About box is called "guide", and the one that opens the user guide is called "authorize". Tests refer to these names, so they read wrongly. Names should match what each item does.

In the main form, the Help drop-down is held in `helpToolStripMenuItem1`. Its children are `guideToolStripMenuItem`, `authorizeToolStripMenuItem` and `licenseToolStripMenuItem`. The tests show the mismatch. `HelpAbout_ShowsProgramVersionAndCompany` clicks "guideToolStripMenuItem_Click" and expects an `AboutForm`. `HelpIndex_OpensTheGuideShippedBesideTheProgram` clicks "authorizeToolStripMenuItem_Click" and then checks CodeMeasure.htm. I'm renaming the fields to `helpToolStripMenuItem`, `aboutToolStripMenuItem` and `indexToolStripMenuItem`. While I'm in that code, I'm folding the temporary `ToolStripItem[]` arrays into the `AddRange` calls.

The tests look up click handlers by their string name, so they won't fail to compile if a name drifts. They would just fail to find the handler at run time. The two strings therefore need to become "aboutToolStripMenuItem_Click" and "indexToolStripMenuItem_Click". The handler methods, and the `Name` strings set on the items, probably need renaming too, and I still need to check them. `licenseToolStripMenuItem` keeps its name. The assertions themselves stay as they are: the About box opens and the guide contains its heading.